Level 1 in the test scene setup is missing most of the hit mechanics and enemies. The player controller has no puce to spawn when hurt, so a hit cannot show which action was lost or let the player win it back. Only the patrolling fish exists; the floating fish, the trident and the droplet-shooting turtle are absent. Build these into Level 1 at fixed positions so that tests can check hits, HP loss and recovery, blinking, reload on the third hit, and each enemy's behaviour.

The scene builder currently creates the slash prefab, the player with its controller fields (attack positions, slash, HP list), one patrolling "Fish" enemy and a door. Nothing gives the controller a puce, and there is no source of droplets. I'll build a "puce" prefab: sprite, 0.5 box, a normal Rigidbody2D, an animator whose only state is "Flee" with StateFlee, and a Puce component with `_speed` of 1. It also gets a child "flag" SpriteRenderer above it and four sprites named attack, right, left and jump, so a test can read which action was taken from the flag's sprite name. I'll pass it to the controller as `_puce`. I make it a prefab rather than a scene object because each hit spawns its own clone.

Next, the enemies. I'll add "FloatingFish" at x 15 with StateFloatPatrol and "Trident" at x 22 with TridentState, using the existing `Enemy` helper. The trident passes an extra `false`, which probably turns off some default the helper adds; I still need to check what it controls. The turtle at x 28 gets a "Mouth" child 0.6 ahead and a droplet prefab. The droplet is a small box with gravity off, so it flies straight, and the extra `true` probably makes the box a trigger. Keeping these positions apart lets tests put the player next to one enemy at a time.

StateFlee also needs fixing. It now points `_forward` at the player instead of away from it, and its `ClampMagnitude` result is thrown away, so speed is never limited. Tests should pin down several things: the droplet timing and travel; that the floating fish stays within five units; that the trident's collider is rebuilt each frame; that the puce flees without going over `Speed`; and HP loss and recovery.